Inserting the template title corrupts the text around it. The character right after the insertion point, probably one of the blank-line breaks, is overwritten. Resetting the formatting after the title also restyles a stretch of existing text after it. The title should be added with nothing lost, and the text after it should keep its own formatting.

Right now the code sets Selection.Start to intTextPosition with Selection.Length of 1, sets FontSize to 280, and then writes Selection.Text = strTitle. Assigning text to a non-empty selection replaces it, so one existing character is swallowed. The comment says the one-character selection exists so the inserted text takes the larger size. A collapsed selection at the insertion point should give the same result, because formatting set on an empty selection applies to what is typed or inserted there. Afterwards the code moves Start past the title but sets Length to strTitle.Length. That selects whatever real content follows, and then forces Bold off, the original size and left alignment onto it. A collapsed selection resets the formatting for the next insertion without touching existing text.

I am setting both lengths to 0 and rewording the two comments to match. The duplicated Start assignment is harmless, so I leave it. A test should check that the document grows by exactly strTitle.Length. The text after the title should be unchanged and keep its original bold and size, and the title itself should still be 14 pt. An empty title is worth covering too.